The style module no longer compiles against the current constructors and brush helper, because several named arguments use parameter names that do not exist. The calls need to match the real parameter names so the build succeeds again, with no change to behaviour.

Three call sites in ElementStyleModule use named arguments whose names do not match the signatures. BarPlotElementStyle is passed `length:`, but its parameter is `barLength`. PatternConverter.CreateBrush for the Gantt bracket shade is passed `backgroundFill:`, but the transparent background parameter is `hatchBackground`. The style built near line 445 gets `zOrder:`, while its parameter is the capitalised `ZOrder`, probably a positional record property. Each of these is a compile error, not a runtime fault. Other code around the renderers is being brought in line with renamed parameters the same way, such as LineArtifact's `zOrder` and `line`.

I keep named arguments instead of switching to positional ones. They show intent at long call sites and will fail loudly if the signatures change again. The values stay the same, including Colors.Transparent, so the pattern strokes still let the underlying content show through. I still need to check that no other call in this module uses the old names. A successful build is the main check. An existing style test should confirm the Gantt shade brush background is still transparent.